The skill attack states pass arguments to `OtherEffect` (and in some skills `OtherHit`) by parameter name: `blendWithChar`, `destoryTime`, `followOwner` and `duration`. That ties every hit callback to those exact names. The calls should no longer depend on the names, so the scripts build and behave as before whatever the parameters are called. Hit effects, their lifetime and their placement must not change.

In this state, the two light-hit callbacks and the launching finisher all spawn a cartoony punch effect through `OtherEffect`. Each passes blend-with-character as true, a destroy time of 1, and follow-owner as false, all by name. The `OtherHit` calls here already pass 1.5f positionally. The sibling skills (C31–C33, C41–C43) also name `duration` on `OtherHit`. Named arguments only compile if the declared parameter names match exactly. `destoryTime` is an odd spelling, and the build may also go through a compiler that does not accept named arguments, so the dependency is fragile.

I will pass the same values positionally rather than rename anything on the controller side. That keeps the change local to call sites and leaves `CControler`'s signature untouched. The catch is that positional arguments depend on declaration order. I need to confirm that `OtherEffect` declares its parameters as effect string, blend bool, time, then follow bool, and that `OtherHit` takes the state name and then the duration. A bool and a number slot can't be swapped silently in C#, so a wrong order there would fail to compile. The values stay identical, including the different effect offset strings and the 0.4f versus 0.3f fly values across skills. Every skill state that uses these calls has to be updated together, and some of those files are not listed here. A check should confirm that the punch effects still blend with the character, disappear after their destroy time of 1, and stay put rather than following the attacker.